Every call that serializes a list through IoHelper.Read or IoHelper.Write needs an explicit cast to ICollection<T> to reach the collection overload. The cast is noise and easy to forget. Passing the list itself should just work, with the same on-disk format as before.

Today the read path casts _vertices, a list of Vec3D, to ICollection<Vec3D> before handing it to IoHelper.Read so that the list is filled in place, and the write path casts the same way. The comment says the cast chooses the collection overload. Without it, the compiler probably binds a list argument to some other overload or finds the call ambiguous. Sibling classes repeat the pattern, for example OffsetBaselineNames cast to ICollection<string>. Other calls such as IoHelper.Read(br, _stations) already pass their list directly. I'd rather fix overload resolution once in IoHelper than keep adding casts at each call site. Exactly how a list argument resolves there still needs a look, and then every cast call site can be cleaned up.

What must not move is the format. Description, then Station, then the vertices, in the same order in Read and Write, and the collection encoding must produce the same bytes as the cast version did. That way existing files still load. While I'm in the sibling code, I'll also inline the temporary string fed to Enum.Parse. A test should round-trip a populated vertex list and an empty one. It should also check that the bytes written match those the cast-based call produced.